The parameterized SQL helpers on BomListBuilder (and the form-level F helpers) have cryptic names like P9Add, P9Exec, P9Obj and P9Dt. Nobody can tell from a call site what they do. Callers across the Inventory and MiNiCK UI should read clearly, with no change in behaviour.

This import loop reads each row and validates the category and amount, falling back to today's date when none parses. For each valid row it queues one insert into plist and runs it right away. It does this through BomListBuilder.P9Add and BomListBuilder.P9Exec. The "P9" prefix says nothing about what the helpers do. P9Add appends a SQL string and its @p0..@pN values to a list of object arrays. P9Exec runs that list and returns a count, which one other caller compares to 1. I'm giving them descriptive names: AddParamSql, ExecParamBatch, ParamScalar, ParamTable. I could keep the old names as aliases, but that leaves two vocabularies for the same thing, so I'm updating every call site in one pass.

Here it is only the two calls. The SQL text, the argument order and the per-row execution all stay the same, and so does n++ and the e_sxyg callback. Other forms use the same helpers, including F.P9Dt, and all of them need the same rename. The definitions in BomListBuilder and F still need a look. After that, a full build should show no P9 references left. Importing a sample sheet should insert the same plist rows as before.